When a player uses the last scroll of a stack from the special item use list, the list still acts as if the scroll is there. A further tap should be refused with the usual "not enough" message naming the item. It should not prompt or try to use an item the player no longer has.

In IcSpecialItemUseUI, GetItemNum reads the count from the data object it cached in m_pObj, via m_pObj.QueryData().GetAttr(0). Once the last scroll is used, the stack leaves the bag, but the cached object probably keeps its old count. So the UI still sees one item and lets the player tap again. Instead, I'll take the object's id and look up the live stack in the main role's backpack with QueryItemId. If the lookup finds nothing, the count is 0, and the existing not-enough path should then run. A null m_pObj still gives 0. Clearing m_pObj when the stack empties would also work, but that depends on every removal path knowing about this UI. Asking the bag is simpler.

The equipment window test starts with one scroll of 1005 instead of two. After using it, the test checks that the gained exp shows and that InBag(1005) is 0. Then it taps the list line again and waits for the FormatNoEnough message with the item's name. That pins down the last-item case.